The design note list form no longer builds, because it refers to drawing-length unit members that the settings enum no longer has under those names (Inch, Millimeter). The enum's members have been renamed, and the other table-producing forms are being moved onto the new names at the same time. This form needs to compile again. It should still choose the inch or millimetre unit from the drawing setting, still use the 0.04 cell margin for inch drawings and 1.0 otherwise, and still size columns the same way as before.

FDesignNoteList keeps a DrawingUnit field. It sets the field from oSettings.DrawingUnit, using the inch member when the unit type is Inch and the millimetre member otherwise. The field is then read in three places: the two cell-margin routines, which pick 0.04 for inch and keep 1.0 for anything else, and the column-width loop, which checks for millimetre. All of these refer to Settings.EnumDrawingLengthUnit.Inch and .Millimeter. The enum now uses kInch and kMm, so these references fail to compile. The sibling forms (FActuationChart, FShowNetList) are being moved to the same kInch/kMm names, so I'll use them here too and not add aliases to the enum.

I'm only renaming here. Control flow stays as it is. The margin Select Case still tests just the inch case, so any other enum value falls back to 1.0. The millimetre branch in the width loop assigns the value to itself, so it changes nothing. I'll leave that alone rather than adding a scale factor like the 0.1705 used in FShowNetList, because that would change the widths this form produces. The check that selects inch still compares against Settings.EnumUnitType.Inch. I should confirm that member still exists, since EnumUnitType seems to have been renamed elsewhere (for example Metric/Imperial in CNetList).

The main test is that the project builds. After that, I want to insert a note list into an inch drawing and into a millimetre drawing and check two things: the cell margins are 0.04 and 1.0, and the column widths are the same as before the rename.